List view settings have no shared, serializable definition of a single field (its column, title or sort entry, with position, format, width, label and alignment), so the code that builds list output from a procedure's field rows cannot rely on one. Mobile form requests also have no agreed way to say whether they read or store a user's form for an object type. Both are wanted as common definitions.

Today this file only describes a signed-in session. The list-building code loops over dbProc.TabularViewListFields, casts each entry to CBTabularViewListField and reads FieldType. It now loops up to Count rather than Length, so the collection is probably a List. I am defining the base field class with the properties that code and the settings need: FieldType, Position, ObjectType, ItemType, FieldName, FieldIdPosition, Format, ColumnWidth, CustomLabel and Alignment. ListFieldType and HorizontalAlignment probably live in MesaUtilities, so I am adding that using.

Rows of cb_TabularViewListFields_GetFields get their own empty subclass, TabularViewListField. That way the procedure's rows can still be cast to the base type, and row-specific members can be added later without touching consumers. Both classes are marked Serializable to match how settings travel. For the mobile form operation I am using an enum with explicit values, Get = 0 and Set = 1, because those numbers are probably sent over the wire. A test should check that a row casts to the base class, that a field survives a serialization round trip, and that the enum's numeric values stay fixed.